The test project carries several copies of the same reflection plumbing. MainFormTests has its own helper for reading a MainForm member by name. The lookup of the Chk_Net settings object, along with the products-service URL setting name, is typed out in full in both ChkNetDependencyTests and ChkNetProjectTests. Each copy can drift from the others, and a renamed setting or a changed binding rule would have to be fixed in several places. I want each of these pieces of plumbing to live in one place and be reused, with no change to what any test checks.

Today MainFormTests defines a shared Member(Of T) function. It takes a MainForm and a name, looks up a property on GetType(MainForm) with Instance, Public and NonPublic binding flags, and casts the value to T. Three places in the file use it. They read MainApplicationMenu twice and UserShortcutNavBarGroup once. The same job of reading a control off a form by name is probably needed in the ChkNet manager tests too, so two copies now exist. That duplication is what I want to remove.

The fix is to delete the local Member and call ChkNetManagerTests.Member(Of T) at all three sites. I keep Invoke in MainFormTests because it is still used here, for example on VerifyProductsSerialkey, and nothing asks for it to move. I could do it the other way round and have ChkNetManagerTests call MainFormTests.Member. I don't, because I would rather have the helper live in one place that both classes use, not in a class named after a single form. I still need to check that the ChkNetManagerTests version accepts a MainForm and resolves non-public instance properties the way the removed one did. Otherwise MainApplicationMenu and UserShortcutNavBarGroup would come back Nothing and the tests would fail with null references, not with clear assertion messages.

The same clean-up applies to the settings lookup. ChkNetDependencyTests gets a Friend ProductsSettings function that returns the Chk_Net MySettings default instance as ApplicationSettingsBase. I also widen ProductsUrlSetting from Private to Friend. ChkNetProjectTests then uses both and drops its inline copy of the reflection chain and the literal setting name in all three spots, including the restore in the Finally block. It is easy to miss that the restore must use the same key, and using the shared constant keeps them in step.

No behaviour under test changes, so no new test is needed. The existing menu, shortcut and serial-key tests in MainFormTests, plus the dependency and new-project tests, should still pass unchanged. That shows the shared helpers find the same members and settings. I should also check whether other test files still carry their own copy of either lookup.